When saving the verification file (BrameVel.SiteAdm.xml), the save dialog's default extension is set to "*.xml" rather than "xml". A user who types a name without an extension should get a proper .xml file. This affects both places that save it.

SaveVerificationFile gets ".xml" from Path.GetExtension and sets SaveFileDialog.DefaultExt to "*" plus that, which gives "*.xml". DefaultExt expects a bare extension, with no wildcard and probably no dot, and the comment already says the result is "*.xml". When the user types a bare name, the dialog adds this default extension. A glob prefix there will probably produce an odd name instead of a clean ".xml" suffix. The filter string is where the wildcard pattern belongs, and DefaultExt is not the place for it.

I'll strip the leading dot from the computed extension and leave the filter, FileName and OverwritePrompt as they are. Trimming keeps the value tied to the actual file name, so I don't hard-code "xml". The same "*" + extension pattern is in another form's save dialog, so it needs the same fix. A test should check that DefaultExt is "xml", and that saving a bare name gives a file ending in ".xml".